The business-object layer no longer builds against the updated utility and data-access code. Several helpers that return results through parameters, such as the SQL-script runner, the last-post-info date check and update, and the database-info lookup, now declare them as output-only, but our callers still pass them by reference. Callers also want to create a security object without supplying a sender, and to ask whether the user is enabled for a module without saying whether modules should be reserved. Everything should compile and behave as before.

Today `ClsSecurity` passes `err` by `ref` to `EseguiScriptSQL`, `VerificaDtUltimoPostInfo` and `AggiornaDtUltimoPostInfo`, and passes `SqlIstanceName`/`SqlDbName` by `ref` to `TnetSql.CKIN_GetDbBfInfo`. Those methods now take `out` parameters, so C# rejects `ref` at these call sites. The fix is to switch the keyword to `out` at each call. I'm not adding local copies or wrappers. `out` describes the contract better: the callee always assigns the value, and the caller no longer needs to initialise it first. Sibling classes like `ClsDocumento` and the lot/file helpers get the same treatment against their own changed callees.

One case needs a closer look. In the post-info block, `AggiornaDtUltimoPostInfo(out err)` runs in a `finally`, and the code checks `err?.Length > 0` right after. With `ref`, the update could leave an earlier error message in place. With `out`, the update must assign `err`, so the check sees only what the update reports. I still need to confirm that `AggiornaDtUltimoPostInfo` assigns empty or null on success, and that no earlier error is silently dropped in a way that matters.

For convenience, I'm giving the constructor's `senderPerGestore` a default of null and `bImpegnaModuli` in the two-argument `IsUtenteAbilitatoModulo` a default of false. The constructor passes the sender straight to the base, so I need to confirm the base accepts null. For `IsUtenteAbilitatoModulo`, I need to check that the three-argument overload with `utenteBusiness` has no defaults that would make a one-argument call ambiguous. A test should pin that `IsUtenteAbilitatoModulo(modulo)` behaves exactly like passing false, and that the script and post-info paths still return false with the callee's error text on failure.